The page designer still refers to the report page type as talvaNex.Component.Page, but that page type is now resolved as talvaNex.Page. The designer should bind to the page type under its current name so the project builds again and designing a page keeps working.

PageDesigner keeps a typed fPage field. During initialization it type-tests this.Control against talvaNex.Component.Page and casts it if the test matches. The page type is now referenced as talvaNex.Page, and IPrintPage now derives from talvaNex.IPrintPage, so the page-level types probably sit in the root namespace. The old qualified name therefore probably no longer resolves. The fix is to requalify the field declaration, the is check and the cast as talvaNex.Page. I would rather fully qualify than add a using, because talvaNex.Component still contains its own types, such as the bands, and a using could bring in ambiguities.

The rest of initialization does not change. That covers the service lookups, the ComponentAdded subscription and the GridSize read, whose cast still assumes the designer option is present. I still need to search for other references to the old name, for example designer attributes on Page. A test should confirm that a designer attached to a page sets fPage, and that a control that is not a page leaves fPage null.